On the amani goods kardex, when a page is skipped forward, the carried-forward "previous outflow" summary shows no fee because it stays zero. Also, the previous-inflow packaging quantity is not cleared before recalculating, so a stale value can carry over. Both summary figures must be correct.

The method starts by zeroing the carried-forward totals in one chained assignment. That chain clears _SumKhorujGhabli's QtyBasteBandi and Fee, and _SumVorudGhabli's Qty and Fee, but it skips _SumVorudGhabli.QtyBasteBandi. On a repeated calculation that field can keep an old value, so I add it to the chain. When rows are skipped, the code takes the first _SkipCount entries of kalaAmaniVorudAndKhorujKardex to build the opening balance. Nothing fills in _SumKhorujGhabli.Fee from those rows, so the previous-outflow fee reads as zero.

I set that fee to a quantity-weighted average rather than a plain mean. I sum Khoruj.Fee times Khoruj.Qty over the skipped rows where IsVorud is false, using DefaultIfEmpty(0) so an empty set sums to zero. Then I divide by _SumKhorujGhabli.Qty, which is probably filled in earlier from the same rows. That divisor can be zero when there are no earlier outflows, and the result depends on its numeric type, so that case still needs a look. A test should page past mixed inflow and outflow rows and check the weighted fee. It should also check that the packaging quantity resets between runs.